When a .po entry has no plain msgstr line, such as a plural entry that has msgid, msgid_plural and msgstr[0], the library gives it the translation of the entry before it. Looking up "apple" after an entry translated as "second" returns the wrong text. Such entries should fall back to the msgid itself, as empty translations already do.

The parser keeps running state in key, value and the getKey/getValue flags. When it reaches a msgid line it sets getKey to true and getValue to false, then takes the key from the substring inside the quotes. It never clears value, so the previous entry's msgstr is still there. The plural entry's msgstr[0] line is probably not read as a plain msgstr, so value is never overwritten. The stale "second" from the "Twice" entry then probably gets saved under "apple". The fix is to set value to null whenever a new msgid starts, so each entry begins with no translation. Full plural support would be the larger alternative. Only fallback is needed now, and the reset covers every entry that lacks its own msgstr line.

I still need to check where entries are committed, to make sure a null value is skipped or falls back to the key rather than being stored as a translation. The test places the plural entry right after "Twice", so any leak would show up as "second". A "Last" entry follows it, so the plural entry is probably committed in the middle of the file rather than only at the end. The existing assertions must still pass.